When any of the xmlWriter overloads in ManageXml fails partway through writing, it returns false but leaves the XmlTextWriter open. The output file can then stay locked with partial content, so a retry, a delete or another reader of the same path can fail until the handle is released later. All three overloads (dictionary, DataTable and ArrayList input) should release the file when a write fails. They should still return false on failure, behave the same on success, and still never throw to the caller.

Each xmlWriter overload declares and creates its XmlTextWriter inside the try block, writes the document, and has a bare catch that only returns false. Because the variable lives inside the try, the catch has no way to reach it. The comment in the dictionary overload says so directly: Close only runs on success, and after an exception the writer stays open with the file possibly locked. The DataTable and ArrayList overloads have the same shape, so I treat all three the same way. Their success paths probably close the writer before returning true, but I still need to confirm that.

My fix is to declare the writer as null before the try, assign it inside, and in the catch close it if it is not null. A using block or a finally would also work, but either one reshapes the success path. I want the successful path exactly as it is and only the failure path changed. Close itself can throw, since it flushes buffered output to a stream that may already be broken. So I wrap it in its own try with an empty catch. That keeps the method's contract of returning false rather than throwing.

Edge cases I'm checking: if the XmlTextWriter constructor throws (bad path, access denied), the variable is still null, nothing is closed, and the method returns false as before. If the failure happens mid-document, closing may flush a partial, unbalanced document to disk. I'm not deleting or rolling back the file, so partial content stays. I'm updating the comment in the dictionary overload to say the writer is now closed in the catch but the file can keep partial content. No callers need to change, because the signatures and return values stay the same.

A test should force a failure after the writer is created, for example with input that makes a write call throw. It should assert that the method returns false and that the target file can be opened for writing or deleted straight away afterwards. It should cover each of the three overloads. A second check should confirm that a successful write still returns true and produces the same indented UTF-16 output as before.